The scan tree selection settings are set with bare numbers (0, 2, 66) in several project state controls. Nobody can tell what each value permits without looking up the bit meanings. These should read as named selection options, and the scan tree's behaviour in every state should stay exactly as it is.

In this state, OnEnterState sets _ScanTreeAllowFlags to 2 and turns multi-select on. The leave path resets the flags to 0 once the modified-groups check passes. Other states do the same with 0, and one uses 66. Those numbers are bit masks. From the mesh state's comment and behaviour, 2 means "loaded groups only", and 66 adds a "mesh only" bit (64) to that. I want each assignment to name its meaning through a flags enum on Project, with members None, LoadedOnly and MeshOnly. If that enum is not defined yet, it needs adding with [Flags] semantics. The setting stays an int, so each use casts.

I prefer an enum to scattered int constants because the values combine: LoadedOnly | MeshOnly reads directly as 66. The key constraint is numeric identity. None must be 0, LoadedOnly must be 2, and the combination must be 66, or the stored setting and the scan tree's interpretation change silently. A small test should pin those three values. The code that reads _ScanTreeAllowFlags probably still compares against literals and still needs a look. Moving it to the enum is optional, because the values are unchanged.